During a game turn the answer timer ticks every 200 ms. Because of that, the test host never sees the main looper go quiet, so every command in a turn runs until the host's time limit. The game test and the interstitial-ad test work around this by lowering the host's MaxMillis to one second and restoring it afterwards. That makes these tests slow and fragile, and it hides how the timer really behaves. The timer service's ticks should be something the host can see and wait for properly, so the tests can drop the override.

Today TimerService.Start builds a System.Threading.Timer. Its callback runs on a thread-pool thread and, on every period, calls Xamarin.Forms.Device.BeginInvokeOnMainThread to raise Tick if the generation still matches. Stop increments _generazione and disposes the timer. From the main looper's side, a fresh message simply appears out of nowhere every 200 ms while a turn is running. The test comments spell out the result: the looper is never quiet during a turn, so a command lasts as long as the host is willing to wait. That is why both tests set _app.Host.MaxMillis to 1000 and put the old value back in a finally block.

The cause is that the ticks come from outside the looper. I want the timer to live on the main looper itself, by posting to a Handler(Looper.MainLooper) with PostDelayed. Then the pending tick is a delayed message already in the queue, with a known due time. The host can probably treat that as "idle until then" and let "wait 0.5" or "wait 2" advance to it, rather than seeing an endless stream of fresh work. I should check how the host decides the looper is quiet to confirm this is what it keys on. This also drops the extra hop through BeginInvokeOnMainThread, since the handler already runs on the main thread, so Tick handlers can still touch the UI.

An option the code itself suggests is to keep System.Threading.Timer and just tune MaxMillis per test. But that is exactly the workaround I want to remove. It leaves every command in a turn waiting for the timeout, and every new test touching a turn would need the same try/finally. A repeating Handler loop keeps the documented semantics: the first Tick comes after millisecondDelay plus millisecondWait, then one every millisecondWait. The 15-second timeout through Start(0, 15000) stays a single first tick after 15 seconds.

The edge cases are about cancellation, now that there is no timer object to dispose. Stop stays an Interlocked increment of _generazione, and the tick closure captures its generation. When the closure runs with a stale generation, it returns without re-posting, so the loop dies on its own. Start calls Stop first, so a restart orphans the previous loop. The tick re-posts itself before invoking Tick. If a handler calls Stop or Start inside Tick, the already-posted next tick sees a new generation and exits. Each Start creates its own Handler, so an old loop can't be confused with a new one. The _timer field goes away entirely. Change presumably still routes through Start; I should confirm that.

In the tests, the game test keeps the same flow without the MaxMillis save and restore. It taps imgStartGame, answers each turn through sceltaMultiplaView, taps imgNextTrack and waits half a second, and waits 2 seconds after the last turn. Then it checks lblRisultato, the classifica entry for "modscelta-pop", the saved cloud file and the DettaglioPartitaPage checkbox count. The ad test drops the override and its restore in finally. The other restores there stay as they are: the adMob counts, the language, NumeroEsecuzioniApp and TipoBanner.

The tests should pin down that a full game runs with the host's default limit. "Traccia i di n" must appear on each turn, the first wrong answer must show the correct title in lblTestoCorretto, and later right answers must show the "playing raw/ok" sound. The final score must be positive and stored. If the host still waited out its limit on every command, these tests would only get slower, so the real gain is in run time. If the loop failed to stop, the next-turn waits would probably show stray ticks.